Resetting a points metric misbehaves when players are split into groups. A reset in one group also clears players in other groups. A player's reset drops the total to 0 instead of the metric's start value. A reset that comes from the group is lost once the event is paused and resumed. A player's own reset can also push the group total below zero. Resets should touch only that group's players, return them to the start value, and survive a resume.

Today the view subscribes to "PluginPointAdd" and resets whenever StatForMetric matches, so every group's reset hits every player view of that metric. RecordStat sets total to 0 on reset, ignoring metric.StartValue. When the reset comes from the group (IsReset with no Player), fromGroup skips CreateStat, the undo push and the send entirely. Nothing is stored for that player, so a resumed event rebuilds the old total. I'll compare stat.Group with this view's group in the subscription, reset total to metric.StartValue.Value, and take the CreateStat path both when stat is null and when it comes from the group, so the reset is saved as this player's own. The undo push then happens for every path. Only the broadcast stays behind !fromGroup, which still prevents a loop and a second subtraction in the group.

Other places need matching changes. The group's reset stat must carry Group, or the new comparison never matches. Because a view's Value2 now includes StartValue, which the group never added, the group handler probably has to subtract StartValue from Value2 when applying or undoing a view reset. Otherwise a player's reset drives the group below zero. The sub-group view and its group need the same treatment. A test should use a non-zero start value and two groups. It should check that one group's reset leaves the other player's value alone, that a player's reset takes its group to 0 rather than negative, and that the totals hold after resuming.